Several UI job test classes each carry their own reflection code for raising a control's protected event methods, such as clicks on a spread's cells or headers, list double clicks and key presses. The copies differ slightly and are easy to get wrong. Tests should share one way of raising these user events, so a new test can click a cell or press a key in a single line.

In the code-list tests, ClickCell finds the DataGridView inside sprList. It builds a DataGridViewCellMouseEventArgs and invokes OnCellMouseDown and then OnCellMouseClick on that grid through GetMethod. The product-code picker invokes Control.OnDoubleClick on the ListView in the same way. Other test classes repeat the pattern. The self-medicine tests have a private Mouse helper with a "twice" flag, the ward-record tests have OnGrid, and the month-list tests have an inline header click and an OnKeyDown call. I put two helpers in the shared Screens module. Raise takes a control, a method name and the event args; when the control is an FpSpread it goes to the spread's grid. Mouse builds the cell args and raises each named method in turn.

I choose a ParamArray of method names over the "twice" flag. That way the down-then-click, down-then-double-click and header-click cases all use the same call. Raise looks up the method by the exact type of the args, because the grid has overloads. Each test's cells and the event methods it raises should stay the same as before. The existing tests are what should pin this down.